The coding template window needs to open for a specific production batch instead of from a blank state. It should start from the template already saved for that batch's category: its parts, its Data Code, Type Code and optional Fingerprint outputs, and its short-hash digit count. It should also show which batch is being coded. The batch number parameter has to stay available as a source for code parts, but it must never be offered as an output. Writing a code into it would silently move a piece out of its batch.

The dialog already has the pieces an editor needs. There is an `AddOption` helper that places a label above an input in an options table, and a `Selected` property that reads the current grid row. What is missing is a way to build the window around one batch: its number in a heading, the saved category template loaded in, and the output choices limited. I want a constructor that takes the batch number, the scanned `BatchField` array, the membership field and the saved `CodingTemplate`.

The key rule is about outputs. The membership field is the parameter whose value decides which batch a piece belongs to. If a user picks it as the Data Code, Type Code or Fingerprint output, applying the codes rewrites batch membership as a side effect. I could reject that choice when the user presses Preview. It is cleaner never to offer it. So the three pickers get the fields with the membership key filtered out, and the parts grid and its source list keep the full `fields` array. When no membership field is configured (`membership` is null), nothing is filtered.

The saved template should not be edited in place. I copy `saved.Parts` into a new list, so Cancel leaves the stored template as it was. `Imported` starts as an empty array because nothing has been pasted yet. The digit count is written with the invariant culture so it reads back the same way anywhere. The part actions are Add, Edit, Move Up, Move Down, Remove and Dynamo Preset, and double-clicking a row also edits that part. The bottom row has Paste Issued Codes, then Preview Codes as the accept button, then Cancel set to `DialogResult.Cancel` as the cancel button. The options table has four option columns with 8-pixel spacers between them, and it spans two rows of the body.

One edge case needs a look. A saved template might already name the membership field as an output, perhaps from before this rule existed. That value is passed to `Picker` but is not in its list, so I need to check that `Picker` then shows no selection rather than throwing or adding the value back. The status line is built with `BatchLayout.Label("")`, which depends on `Label` in `BatchLayout` gaining a default of false for its `section` argument. The batch heading passes true explicitly.

Tests should cover four things. The three output pickers must not list BATCH. The source choices for code parts must still include it. The dialog must open with the saved parts, outputs and digit count filled in. Cancelling must leave the saved template unchanged. With no membership configured, every field should appear as an output.